After a winning run, the stored level score always keeps the highest score ever reached. It should instead record the score of the most recent winning run, while best stars and best time stay as they are. That way the recorded score matches what the player just earned.

Right now, in the win branch of GameOver, the run's score is computed as timer.score * 1000 plus 10 for each whole second left under targetTimes[level]. It is then written with Mathf.Max against levelScores[car][level], so a weaker later run leaves the earlier higher score in place. The stars and times are meant to be personal bests, but the score should reflect the last win. So I'll assign the computed score directly and leave the other best-of records alone. I'll also add a comment on the levelScores field to make the difference in meaning clear.

The test should chain three wins through Retry. A 30s two-star run gives 2100. A 100s one-star run should now store 1000 while stars stay 2 and time stays 30. A 10s three-star run gives 3300. It should also check that summaryScore shows the same value, and that loading back from prefs keeps it. Anything that reads levelScores as a best score probably needs a look.